Nothing in the tests today covers the game's own chat login running end to end after the game has logged in. That path is meant to be refused at first because no chat account exists, then checked for registration with the game server, then retried, and it should finish by entering the region channel. We need a test that drives this path and then confirms that messages reach another player in the region channel and come back from them in both directions. Without it, the player-facing chat can break while the lower-level tests still pass.

The tests near this one already exercise the pieces separately. ChatRegistrationIsRefusedWithoutLoginOrWithAnotherPassword, for example, talks to the chat registration handler directly. None of them lets the game's ChatSystem do its own login dance after GameStart.StartAndLogIn. The likely weak point is that sequence: a refused login, then registration through the game server, then a retried login, then joining the channel named by RegionChannelName. A regression in any step probably shows up only when the whole chain runs, so I want a test that fires ChatDoLoginEvent and waits until ChatSystem reports LoggedIn and the region channel appears among its active channels.

Checking login alone is not enough. The channel has to work both ways. I'll register a second player, Bob, on the server, give him a chat account through ChatHandlers.RegisterChatAccount, and connect him with a raw MatriXChatConnection built from the same ChatConfig using the existing Connect and Enter helpers. Before sending anything I'll wait until GetOnlineContacts for the region returns 2, so the message isn't sent before Bob has joined.

Then I check both directions. A message the game sends must arrive at Bob carrying the player's Name as the user. Bob's reply must become the newest entry in the game's channel history, with Bob as the user. I'll wait on the history with a null-conditional check, because the history may not exist yet. The login wait gets a larger bound than the default RunUntil, since it takes several round trips. I'll dispose Bob's connection at the end. No production code changes.